The TV image detail in the Marquez farm scene drifts darker over time. Each frame the mist flicker is subtracted from whatever _Albedo value the material holds right then, so the reductions pile up and the screen goes steadily darker. The albedo should instead flicker around the material's own starting value, so the TV looks the same no matter how long the scene has been running.

In Update, the mist amount comes from noise1.Linear(Time.time * 10.0f) * 0.1f. The tvImageDetail material then gets _Albedo set to its current _Albedo minus that amount. Because the value read is the one written the frame before, the mist is subtracted again every frame and the albedo falls without limit. The fix is to read _Albedo once, in the setup method where tvImageDetail is looked up. I store it in a float field and subtract the mist from that base each frame. I read the value through renderer.material, which probably hands back the per-renderer material instance, so writing to it later won't change the stored base. I'll also reword the comment so it says the base is the value from start-up.

The farm test now has to change. It currently sets _Albedo to 0.5 after setup and expects 0.5 minus the mist after one step. That only passes because the old code read the live value. With the base captured at start, changing the material later has no effect. So the test should leave the material alone and expect the material's own albedo, which is 0 in that fixture, minus Tri(Time.time * 10) * 0.1. A stronger test would also step several times and check that the value doesn't keep dropping.